App feedback submissions go straight to a hard-coded external forms host built from a subdomain. Instead, feedback should be posted through our own local services host, configured alongside the other service endpoints, so that every backend address lives in one place and feedback is routed consistently.

Right now the feedback model builds its POST address by concatenating a fixed scheme, the SubDomain, a third-party domain and the forms API path, then Form and "/entries.xml". The settings class already holds base URLs for geofence, search, review, reservations and account services on the local host. The feedback page, though, passes string.Empty as the third FeedbackBLL argument, so that value does nothing today. I'll add a forms base URL constant to the settings class, ending in "/api/v3/forms/", and pass it in that third slot. The model should then prefix Form with the stored _baseUrl rather than composing its own host.

The trailing slash matters because Form is appended directly. Without it the form name runs into "forms". I still need to check how FeedbackBLL stores that argument into _baseUrl, and whether SubDomain is still used anywhere. A test should assert that the request URI equals the base URL plus the form name plus "/entries.xml".